Spending power twice within the 1.5-second run-down lets the second cost pass the check against the old total, so a player can spend power they no longer have. A second cost during the run-down should be checked against what is left.

Right now ReducePower starts a DOTween run-down whose getter reads curPower but whose setter only updates changeLabel and changeSlider. The actual deduction, curPower -= value, happens only in OnComplete. Until that fires, curPower still holds the old total, so a second ReducePower within the 1.5 s is checked against power already spent. I could track a pending amount and subtract it in the check, but that adds state every caller has to respect. It is simpler to set curPower to changedPower at once and let the tween run the UI down from a captured lastPower. An AddPower made during the tween then lands in curPower directly, and RefreshSlider in OnComplete shows it, so the old end-of-tween subtraction is no longer needed.

The test pins this down. It starts at 8 power. A first cost of 5 succeeds and a second cost of 5 fails. After the engine runs 2 seconds, curPower is 3 and the label reads "3/100". The failed reduce probably opens ViewBeSurePanel, so the test closes it and then restores curPower to 100 so later tests are not affected.